Pressing the device back key (Escape) quits the game at once through the SDK exit, with no confirmation, so a stray press throws the player out. The back key should instead open an exit confirmation screen. Its back button closes the screen and leaves the player where they were, such as the main city. Its exit button quits. In a fight, the game should pause under this screen.

Today `TheBackKeyReachesTheSdkExit` boots, runs one frame, presses Escape and expects `Engine.QuitRequested` right away, so the back key goes straight to the quit path. I want Escape to raise a game event instead. The LSharp update loop can dispatch `Event_QuitGame` on key-up, and an `ExitController` pops a new exit UI (pop effect, centred anchor). I prefer an event over quitting inside the key handler because the main city and a fight each need to react differently, and the fight has to pause. The UI path constant and the `UIExit` view still need wiring in the UI definitions and wherever the event is handled.

The boot test has to reach the main city first. I set guide step 2 and a name on the main role so login probably skips the random-name and guide screens, then click start. The test pins down several things: no quit after Escape, the back button closing the exit UI while `MAIN` stays open, and a second Escape reopening it so the exit button sets `QuitRequested`. The exit UI path goes into `UIS` so `CloseAll` clears it between tests. A separate fight test checks that `IHelp.GetGamePause()` is true and the exit UI is open after Escape.